Some store documents, including explicit-path upserts and login documents, are written without the type information needed to read them back through the shared contract base type. Later reads of those documents, such as signing in after registering, can fail. Every saved document should round-trip to its concrete type.

Today `UpsertAsyncByExplicitPath<T>` calls `JsonSerializer.SerializeToUtf8Bytes` with the payload's static type `T`, and the login-document write does the same with `doc2`. The serializer therefore uses the derived contract as the declared type. If `ContractBase` is set up for polymorphism, which I still need to confirm, System.Text.Json writes the type discriminator only when the declared type is that base. The likely result is JSON with no discriminator, so a reader that deserializes into `ContractBase` either fails or cannot tell which concrete type it holds. That fits documents that save fine but do not load back.

The smallest fix is to serialize with `ContractBase` as the explicit generic argument at both call sites. Serializing with `payload.GetType()` would not help, because it still declares the derived type. Making readers ask for concrete types is not possible wherever they do not know the type in advance. I need to check the store's other write paths for the same pattern. I also need to check whether files already on disk without a discriminator can still be read. A test should write each affected document through the store and read it back as `ContractBase`, asserting the concrete type and its fields survive. The server tests for register, login and password change should exercise the login-document path end to end.